The sprite loader stores its texture download handler under the base `DownloadHandler` type and casts it back to `DownloadHandlerTexture` with `as` to read the texture. That cast is needless noise and can quietly yield null if the handler changes. The loader should read the downloaded texture directly through a typed handler.

In the sprite loader's download coroutine I create a `DownloadHandlerTexture(true)` but keep it in a variable typed as the base `DownloadHandler`. Later, in the success branch, I get the texture back with `(handle as DownloadHandlerTexture).texture`. The `as` cast can only succeed here because I built the object myself. If someone ever swaps the handler type, the failure shows up as a null reference at `.texture`, not as a compile error. So the fix is to declare the local as `DownloadHandlerTexture` and read `handle.texture` directly. Assigning it to `request.downloadHandler` still works, since it is a subclass.

The texture loader has the same pattern and gets the same treatment. The audio player drops its `(DownloadHandlerAudioClip)request.downloadHandler` cast in favour of a typed handler it already holds. Behaviour does not change: `Sprite.Create` still uses the full texture rect with a centre pivot. The only thing a test needs to check is that a successful download still produces a sprite sized to the texture.